The scenario file library's generated classes, such as ConditionType, OrConditionType, CommentResponseType and EventViewsType, do not match the LiquidTechnologies Net40 runtime they rely on. Their metadata attributes and default-value conversions use enum member names that the runtime probably does not define. Their class-level group type is also Undefined or NONE, even though their content is laid out as a sequence. I want every class to build against the runtime and to describe its content correctly, so scenario documents keep loading and saving as before.

Each generated class carries an XmlObjectInfo attribute describing itself. In ConditionType and its siblings it passes XmlElementGroupType.Undefined, XmlElementType.COMPLEX and ConversionType.UNDEFINED, while EventViewsType uses NONE, ELEMENT and NONE. Child elements such as Description and Response are tagged through ElementInfoSeqClsOpt with XmlElementType.COMPLEX. The NextExecutionElementStorageId and Delay_Seconds attributes use ConversionType.UI4 and WhitespaceRule.COLLAPSE. The constructors initialise those UInt32 members with Conversions.ui4FromString("0", WhitespaceRule.COLLAPSE).

These names are inconsistent across the classes and probably do not match the member names the runtime exposes. Its conventions appear to be Element, Sequence, type_none, type_ui4 and Collapse, so the uppercase forms either fail to compile or refer to members that do not exist. The group type is a separate, real mistake. Every one of these classes declares its children with the ElementInfoSeq… attributes, which means the content is an ordered sequence, and marking the class Undefined or NONE contradicts that. I am setting it to Sequence, which the runtime probably relies on when it reads and writes the child elements in order.

I could add aliases or a thin shim so the old names resolve, but that leaves two vocabularies for the same runtime values and hides the mismatch. Regenerating the classes from scratch would discard the hand-written comments around the defaults and the Registration indicator. The narrowest correct fix is to rename each enum reference in place, using the names the runtime defines. The attribute arguments themselves stay positionally the same: the element names, the namespace, the default value "0", the -1 bounds and the trailing flags do not change.

Some details need care. COMPLEX maps to Element both at class level and on child element attributes, including mandatory ones like LeftTerm in OrConditionType, which uses ElementInfoSeqClsMnd. UNDEFINED and NONE both become type_none. The default-value calls keep parsing "0" with collapse whitespace, so a fresh object still holds 0 for NextExecutionElementStorageId and Delay_Seconds, matching a document that omits the attribute. The IsValid flags stay true for those mandatory items. I need to check that none of these classes really has a choice or all group rather than a sequence before I set Sequence everywhere.

The same renaming has to be applied across every other generated class in the library, not just the four I started with. That includes collection attributes like ElementInfoSeqClsColAttribute on EventViewCol, and any remaining uses of ConversionType or WhitespaceRule. A search for the old uppercase names should come back empty afterwards. For tests, a round trip matters most. Loading a scenario document that contains conditions, or conditions with LeftTerm children, and saving it again should preserve element order and attribute values. A new ConditionType or CommentResponseType should report 0 for its UInt32 attributes. A document that omits NextExecutionElementStorageId should read back 0 as well.